When a ribbon gallery's item list grows tall enough that the vertical scroll bar appears, tiles in the rightmost column can end up under the scroll bar. The rows were wrapped for the full width. After the scroll bar shows or hides, every tile should fit within the visible client width.

The layout pass in RibbonGalleryControl wraps tiles when x plus the item width exceeds ClientWidth, then calls UpdateScrollBars at the end. ClientWidth depends on whether the vertical scroll bar is visible, so wrapping uses the visibility left by the previous pass. Say a pass starts with no scroll bar and the rows then grow tall enough to need one. The rows were wrapped for the wider area, and the last tile in each row runs under the bar. The reverse case, where the bar disappears, leaves rows wrapped too narrowly.

I'll record verticalScrollBar.Visible before the pass. After UpdateScrollBars, I'll call CalculateLayout once more if the visibility changed. This is cheaper than always doing two passes. In a borderline case the second pass could toggle the bar back, and recursion there probably needs a look. I also need to update the existing comment about ClientWidth using the stale visibility.

For the test, I'll first set the item size to (Width − 32) / 5 by 10. Then I'll set the height to 60 so the scroll bar appears. I'll read the private items field, assert that the scroll bar is visible, and check that every tile's Bounds.Right is at most ClientWidth.